The control classes and their shared interface use member names that do not describe what the members do. GetLeft returns the width, GetTop the height, GetWidth the top and GetHeight the left. GetIndex returns depth, GetDepth returns scale, and HasAttribute returns a boolean attribute value. Fields called Tag and Caption hold a base path and a type name. Every renderer has to remember these swaps, and any new code that trusts the names gets wrong layouts. Please give every accessor and field a name that matches what it returns or stores, with rendered output unchanged.

Today ControlNode stores the base path in a field named Tag and the type name in Caption, and SetPath writes the caption. Its geometry accessors are rotated. GetLeft reads "width", falling back to "clientwidth". GetTop reads "height", falling back to "clientheight". GetWidth reads "top" and GetHeight reads "left", each returning 0 when the attribute is missing. The internal callers are written to match, so the frame and page adjustments call GetHeight to get a left value and GetWidth to get a top value, and the tab, frame and width-adjusted sizing code calls GetLeft and GetTop for width and height. The numbers come out right only because each wrong name is paired with another wrong name.

The same mix-up runs through the rest of the class. GetIndex returns Depth, SetIndex sets Scale, and GetDepth returns Scale. GetRoot returns the direct parent. ReplaceChild sets its second argument's parent to its first and appends it, so it adds a child and replaces nothing. GetNext returns the associated label and GetPropertyReader builds a font. GetTag returns the displayed text. GetCaption asks the renderer for its markup and GetDefaultText asks the styles for CSS. GetHtml concatenates the children's output as a script. GetNumericAttribute converts to pixels and HasAttribute returns a flag's value, not whether the key exists. I want each name to say what the member does, so I will rename the members and leave every body's logic as it is. The depth computation in the constructor and SetParent stays parent depth plus one, now read through GetDepth.

I could fix only the callers, or add correctly named wrappers next to the old names. Wrappers would keep the misleading names alive and leave two names that look similar but do different things. A plain rename applied everywhere at once is cleaner. It has to touch the IControl interface, the second implementation in the FormResources model, and every renderer that reads geometry, labels, text or CSS. On the other side I will also call GetHtml and GetCss on the renderer and style objects in place of GetTitle and GetKind, so those interfaces probably need the matching renames too. That still needs checking.

The main risk is that several old names come back with a different meaning. GetDepth used to mean scale and now means depth. GetHtml used to build the script and now returns renderer markup. GetLeft, GetTop, GetWidth and GetHeight all rotate. A caller I miss will still compile and quietly return the wrong value. So I cannot rely on the compiler. I have to search for every use of these names across the project, including casts to concrete types such as ControlNode in the renderers, and confirm each one is updated in the same change. Recursive calls need care as well: the child loop must call GetScript, not GetHtml.

Some smaller points. GetBoolAttribute keeps its existing body, so any caller that treated HasAttribute as a check for presence has been getting the value all along. I will leave that behaviour alone and only give it an honest name. The interface also renames the LoadProperties parameter from path to line, which has no effect on callers.

A test should build a control with distinct top, left, width and height values and check that each accessor returns its own attribute, including the clientwidth and clientheight fallbacks and the 0 default for missing top and left. It should also pin down that frame, tab and page adjustments write the same Top, Left, width and height attributes as before for a given scale. Finally, a child's GetDepth should equal its parent's plus one regardless of what SetScale was given, and GetScript should include the output of nested children.